Several command handlers in the client-server comms code each declare a local `DateTime dt = DateTime.Now` that nothing uses. It clutters the handlers, produces unused-variable warnings and suggests a timestamp matters when it doesn't. Remove this dead state without changing behaviour.

The handlers for SaveInstallation and the three similar installation commands that follow each capture `DateTime.Now` into `dt`, next to the `installation`/`okayFlag`/`errorCode` locals. Nothing later in those blocks appears to read `dt`. That should be confirmed for each block before deleting it. So the value is computed and thrown away. The cleanest fix is to delete the declarations. Renaming them or using a discard would only keep the noise. `DateTime.Now` has no side effects worth keeping.

In the other file, `dt` is used once, to set `fileSuffix` from its `Ticks` inside a lock. I'll inline that as `DateTime.Now.Ticks`. This takes the same single reading, so the per-call temp file suffix behaves the same. No test needs to pin anything new. A build with warnings treated as errors, or a clean warning list for those handlers, plus the existing command-handling tests, should confirm nothing changed.